Several UI setup and update routines in the Alchemy code store a lookup or call result in a local variable and then use that variable only once, on the very next line. This happens with the checkpoint icon text, the equipment slot and supply-number lists, the per-adventurer loops, and the element-count word. The extra temporaries make these short methods longer and noisier to read. I want the same kind of single-use temporaries folded into the expressions that consume them, across the affected classes, with no change in behaviour, ordering or what ends up on screen.

Right now the exploration view code does a lot of "fetch into a local, then hand it off" steps. `GetDisplayIcon(distance)` goes into `icon` and then into `textIcon.text`. The `Find("tempItem")` and `Find("textNum").GetComponent<Text>()` results go into locals before being added to `rootEquipItemList[i]` and `supplyNumberList[i]`. The loops over `adventurers` pull out `adven`, and the equipment loop pulls out `item`, only to pass them straight on. `ElementCountToWord` goes through `word`. None of these locals is read a second time, so they add no clarity. They are just ceremony.

My plan is to inline each one at its single point of use. I am leaving alone any local that is used more than once or that helps a guarded branch. In the icon block further down, `textIcon.text = icon` sits inside a conditional, so that `icon` stays until I check how it is produced. `textIcon` and `textElementCount` also stay, because they keep the component lookups readable. A helper or extension method for "find child and get Text" is another option the code hints at, but that would be a real API change, and the goal here is a purely local tidy-up.

For edge cases, evaluation order is what matters. Inlining an argument keeps the call order the same. `rootEquip.Find(...)` still runs before `Add`, the `Find("tempItem")` add still comes before the `textNum` add, and `adventurers[i]` is still indexed inside the same loop bounds. A null from `Find` or `GetComponent` fails at the same point as before. The checkpoint is still deactivated right after its icon text is set.

The same pattern shows up elsewhere, and I will treat those spots the same way. That covers the other item-info renderer's element-count word, the `SetBagList` and `SetGameProgress` calls in `ResetGameContent` (I am leaving `clearEquipList` there because of how it is used later), and the `barList` loop over `rootBar` children. Existing tests, or a manual pass over the exploration screen, should confirm that the checkpoint icons, the equip slots, the supply numbers and the element-count labels all look identical to how they look today.